The database helper and serializer code have confusing local names that make them harder to read and review. A search parameter is misspelled "serachText". Several command variables are called "cmd2" even though there is no first command. One method keeps a pointless temporary before returning, and another has a cast it does not need. In the deserializer, the index of the comma separator is named "command". I want these names corrected and the clutter removed so the code reads plainly, with no change in behaviour.

Right now `ftsSearch` takes `serachText`, declares `cmd` as null, and only assigns it on the next line. `getWithSameParent` (the overload with a count) and the non-query executor both name their only command `cmd2`. The executor also casts the result of `Connection.CreateCommand()` to `SQLiteCommand`, although it only calls `ExecuteNonQuery` on it. `getCmd` copies `cmd` into `z` and returns `z`. In `deSerialize`, the position from `s.IndexOf(',')` is stored in a variable called `command`. None of this is a bug. It is noise that slows readers down and makes them wonder whether a `cmd` or a `command` exists somewhere else.

The fix is purely renaming and tidying. I'll rename the parameter to `searchText` and declare `cmd` where it is first assigned, then reuse it for the page query as it does now. I'll use `cmd` in the other two methods, drop the cast, and return `cmd` directly from `getCmd`. In `deSerialize` the index becomes `comma`. I'm not restructuring anything else, such as the string concatenation of `parentid` into the count SQL. Mixing that into a rename would blur a change that should be easy to verify as behaviour-neutral.

One edge to check is the parameter rename. Positional calls are unaffected, but any caller that uses the named argument `serachText:` would stop compiling, so I need to search for those. Dropping the cast is probably fine, since `getCmd` already uses `Connection.CreateCommand()` without one. Existing tests should pass unchanged. They should cover that `ftsSearch` still returns the full count along with the limited, offset page of docids, that the count overload of `getWithSameParent` still sets `count`, and that `deSerialize` still splits on the first comma.